Checking a member out, when they already have an open attendance record, does not reliably complete. Reading back the check-in time for the row being closed can fail or misbehave. Check-out should close the record and return the correct check-in and check-out times every time.

When an open attendance row exists, the method sets CheckOut through Exec on connection c. It then reads CheckIn back through the Scalar helper. Scalar takes no connection argument, so it probably runs outside the connection and command this method already uses, maybe on a fresh connection. If the update is part of an uncommitted transaction on c, a second connection with SQLite could hit a lock or not see the state it expects. That is the likely cause of the failing check-out. The simplest fix is to run the SELECT on the method's existing cmd, which is already tied to c. Then the read happens in the same context as the update. Adding a Scalar overload that takes a connection would also work, but reusing cmd keeps the change local.

I need to check what parameters cmd already carries from its earlier query. Adding "$id" must not clash with one that is already there, and leftover parameters must be harmless for the new statement. The insert path stays unchanged. A test should toggle a member in, then out. It should assert that the returned AttendanceRow has the stored CheckIn and the new CheckOut, and that no error is raised.